Configuration settings misbehave in two ways. Removing a value does not mark the settings as changed, so a following Store can silently drop the removal. Reloading a section keeps unsaved edits from a cached document when it should discard them. Both should behave as users expect.

Today the remove path checks NodeExists, selects the node, and calls parent.RemoveChild. It never sets modified, so Store writes the removal only if some other change already flagged the document. A RemoveValue followed by Store therefore leaves the value on disk. The fix is to set modified=true after the removal, which is how the other mutators behave. I'll drop the comment that excuses the gap. Reload only reassigns document from config.Load(). If the loader serves a cached XmlDocument, the caller probably gets back the same in-memory object, with the unsaved edits still in it.

In Reload I'll call InvalidateCache() before loading and also clear section, so both the cached document and the derived section are rebuilt. Clearing only the document would leave a stale section holding the edits. Tests should pin down three things. A RemoveValue followed by Store must be gone after re-reading the file. A set value must be discarded by Reload on a cached file. The system-settings changes, which now store each property in turn, need their own coverage too.